The block update engine and its neighbours call helpers through short, opaque names: `auv` for the single-letter option comparison, `aac` for filling a block of a matrix, and `cwd` for applying the unblocked reflections. Readers cannot tell what a call does without jumping to its definition, and one comment even tells the reader to follow `cwd`. I want these helpers, and their counterparts used by the solver host, driver and updater classes, to carry descriptive names across every caller. Behaviour, argument order and error codes must stay exactly as they are.

Right now `BlockUpdateEngine` trims `leftJob`, `rightJob` and `vectorJob` to their first character. It then asks `meshData.auv` whether each letter matches a particular option string from `ResourceStrings.Lookup`. The results drive `wantLeft`, `wantRight` and `wantVectors`. The same call, compared against another option string, rejects bad arguments through an else-if chain that sets `info` to -1, -2 or -3 for the first failing check. Later, `boundaryData.aac` initialises regions of the output matrices for sizes such as `rowsB`, `rowsB - rankB`, `columns`, `rankB`, `rowsA`, `rowsA - rankA` and `rankA`. `errorEstimator.cwd` applies reflections to the trailing columns. None of these names says what the call does. That is the whole problem: the logic is fine, but the code reads like a puzzle.

Each method has one clear role, so I am renaming it after that role. `auv` becomes `SameLetter`, because it only compares option letters. `aac` becomes `Fill`, because every call sets up a block of a matrix. `cwd` becomes `ApplyUnblocked`, because it applies the reflections one at a time rather than blocked. The comment before the `denseSolver.wy` call names the routine that reflections go through. It has to say `ApplyUnblocked` too, or it will point at a name that no longer exists. I am leaving `denseSolver.wy` as it is in this pass.

I could add new well-named wrappers that forward to the old methods and leave the callers alone. I am not doing that. It would leave two names for the same operation, and readers would still run into the opaque one in most files. A straight rename keeps a single name per helper. Because these are instance methods on shared objects, the declarations and every call site have to move together. That includes callers outside this file. `SolverHost`, `SolverDriver`, `MatrixUpdater` and `OutputBuffer` call `SameLetter` as well. The same sweep renames `xc` to `QueryBlockSize`, `aqp` to `SymmetricNorm`, `aiz` to `ScaleMatrix`, `bmc` to `QueryParameter` and `bsc` to `Report`. `SolverDriver` still calls `ResourceStrings.cdl`, which becomes `Lookup` to match the rest. Other call sites of these helpers probably exist in files I have not opened yet, so I will search for every old name before building.

The risks are mechanical. Every argument stays in the same order, including the string keys passed to `ResourceStrings.Lookup` and the sizes given to `Fill`. The boolean logic in the validation chain must not change either. The negation of `!wantLeft && !SameLetter(...)` has to stay exactly as written, or the -1/-2/-3 codes will change meaning. If any class outside this set defines a method with one of the new names and a compatible signature, overload resolution could quietly pick the wrong one. That needs a check after the rename.

Reflection or string-based lookups of these method names would not be caught by the compiler. I should search for the old names as plain strings too. A leftover `cwd` or `auv` in a comment would also mislead readers, much like the one fixed here.

Behaviour should be identical, so tests should pin down behaviour rather than names. I would run the engine on a small fixed case for each combination of job letters and compare the outputs and `info` values with the results before the rename. Invalid job letters should produce -1, -2 and -3 in that priority order. The solver driver's size query with `workLength == -1` should report the same optimal work length as before, which shows `QueryBlockSize` still receives its arguments unchanged.